The job tests do not cover reporting a tip. A signed-in user can pick "ReportTip" from the menu, choose a category, type a summary and send it. Nothing checks that this flow reaches the server with the right category, text, place and raiser. The category list and composer are Xamarin.Forms pages, and the current row-tapping test helper only finds native Android ListViews, so it cannot drive them. I want an end-to-end test of this flow, so that a broken tip screen or a missing location on the sent tip is caught before release.

Today the test class has a helper, TapInRow, that posts work to the main looper with a Handler. It reads the private contentView field of the front Activity, finds the first native ListView whose adapter has a row showing the given text, builds that row's view and performs a click on a child view. It waits on a ManualResetEventSlim and then calls run.App.WaitUntilIdle with a five-second timeout. This works for the existing native list screens. But anything thrown inside the posted block is caught only by try/finally, which releases the waiter. The exception is not recorded, so the test cannot see it; the test only notices later, when some wait or assertion fails for an unrelated-looking reason.

The tip flow goes through TipCategoryListActivity and TipComposerActivity. These host Xamarin.Forms pages inside a fragment, so there is no native ListView with category text for TapInRow to find. To drive them I need to reach the Forms ContentPage itself. I plan to cast the front activity to AppCompatActivity, look up the fragment tagged "main" in SupportFragmentManager, and read its Page property by reflection. I use reflection because I don't want the test to depend on the fragment's concrete type. That tag name is an assumption about how these activities embed their pages, and I should check it against the activities.

Rather than write a second Handler-and-wait block, I will pull the shared part of TapInRow into a general OnMain(run, action). It runs the action on the main looper, records any exception, waits for the post and for idle, then asserts that the failure is null. TapInRow becomes a thin caller of it. This also fixes the swallowed-exception problem for the existing native tests. I considered driving the Forms pages through their renderers' native views. I prefer calling ListView.NotifyRowTapped and IButtonController.SendClicked because they are the Forms-level entry points a real tap ends in, and they don't depend on renderer internals.

The category list is grouped, so ItemsSource is a sequence of groups. To find "theft" I walk the groups, search each one's XSafeZoneTipCategory items by Id, and tap the first group and row that match. Before tapping I wait until the list shows four items. Waiting for that count guards against tapping before the categories have loaded from the server. That count depends on what the fake server returns and is the most fragile point. A small Items helper flattens the groups, and it returns nothing when the content is not yet a ListView or has no source. This matters because Until polls while the page may still be building. In the composer I set the single Editor's text and click the last Button. I am assuming the send button is the last one on the page, which is worth a look at the page layout.

This test depends on other work. The fake server needs a Tips service that records what was sent. It also has to serve the categories, and XSafeZoneTipCategory needs to be usable from the test, hence the Tips.Protocol and Messaging usings. The app may need location changes to reach the tip, which the test triggers with a "location 51.5 -0.1" command.

The test should pin down that sending returns to SafeZoneAppMainActivity and that exactly one tip reaches the server. It should check that the tip has category "theft", the typed summary, latitude 51.5 and JobRun.Email as its raiser. Checking only the latitude should be enough to prove the position was attached.